When the online gun clip offers panel is hidden and shown again, each reopening adds another full set of offer entries on top of the old ones, so duplicates pile up. Reopening the panel should show exactly one entry per offer, the same as on its first showing.

Today the panel's OnEnable builds children every time it runs. For each id in PlayerPrefsExtend.Instance().onlineGunClipId it instantiates Prefab/UI/OnlineGunClipChild under List and records it in gunClips. Nothing removes the children an earlier enable made. The existing comment already says that reopening adds to List and to gunClips. Unity calls OnEnable again whenever the object, or one of its parents, is deactivated and then reactivated. So another full set of entries is added with each showing, and gunClips keeps references to the stale entries as well.

The fix is to destroy every object held in gunClips and clear the list before the build loop, so each enable starts from an empty list. The children are made with a plain Instantiate and not taken from a pool, so Destroy is the right call here; the level select panel, which spawns from UIPool, recycles its buttons instead. Destroy is deferred to the end of the frame, so a count taken right after re-enabling has to wait a frame. On the first enable gunClips is probably empty, and then the new loop simply does nothing. A test should hide and show the open panel and check that it has exactly as many OnlineGunClipChild components as on its first showing.